The converter code has needless clutter: a fully qualified generic Stack type, temporaries that are assigned once and then copied straight into another variable, and redundant parentheses. It should be tidied so it reads clearly, with no change to conversion output or behaviour.

In StructuredLatex the stack field is declared as System.Collections.Generic.Stack<NodeData>. The short name Stack<NodeData> should work just as well, provided the System.Collections.Generic namespace is imported at the top of the file, which I still need to confirm. At the end of the node-adding method, newCurrentLevel exists only to be assigned back to currentNode. Writing currentNode = addLevel ? node : currentNode expresses the same choice directly. I am keeping the conditional rather than folding it into an if (addLevel) branch, so that the line still reads as a single assignment.

The same cleanup applies across the other converter files. Temporaries such as builtXml, tempText, str2 and FormattedXML get inlined, and the double parentheses around SelectSingleNode and SelectNodes calls go. Each rewrite must evaluate the same expressions in the same order. The most important case is the result fields, which have to keep receiving xmlDoc.OuterXml and xmlRootNode.InnerXml. Existing conversion tests comparing outputs should pass unchanged, and that is the check I will rely on.